The snake summoner waits a hardcoded two seconds of preparing before it spits again. Other ninjas hardcode their timings and speeds the same way. This interval should be tunable from the game's shared configuration, so that balancing doesn't mean hunting down literals in each ninja class.

The snake summoner adds elapsed seconds to prepareTimer. Once the timer reaches 2.0, it sets the East attack animation and resets the timer to zero. The same literal appears in two update paths: one clears hasShot so the next attack sequence fires exactly one spit, and the other is a second loop further down. Both copies have to move together, or the two paths will drift apart. I'll point both at one entry in Config.Ninjas, following the naming used by the frog summoner's time-between-shots setting.

This is a straight substitution. The comparison stays >= and the reset stays as it is, so with the config value set to 2.0 the behaviour should be identical. The new entry has to be added to the config class, which I still need to check. The in-code comment about two seconds will go stale if the value is tuned. A useful test sets the config value and confirms the attack fires on the first update where prepareTimer reaches it, and not before.